Several local names and constants across the launcher say something other than what they hold, which makes the code harder to read and review. In the main window, the news panel's height constant is named like a second Y coordinate. Its width constant has an unclear extra syllable. Elsewhere, a variable holding the foreground_patch element is named as if it were the background. A file-time value, a per-attempt downloaded-byte counter and the index of "=" in a settings line have cryptic names. I want these renamed to say what they mean, with no change in behaviour.

In the main window, the news area is described by HaberX, HaberY, HaberG and HaberY2. HaberG takes its value from HaberisGenisligi, which is 385. HaberY2 is 232. Every Rectangle use of HaberY2 has it as the fourth argument, which is the height. It is used in the invalidate call right after HaberCiz, in the paint path where haberAlanı is built, and in the mouse-wheel handler. There it also appears in the scroll bound, Math.Max(0, haber.Height - F(HaberY2)). So the name reads like a bottom edge coordinate but the value is a height. That is exactly the kind of thing someone could "fix" wrongly by subtracting HaberY. I am renaming it to a height name. I am also dropping the stray "is" from the width constant. HaberCiz subtracts 28 from that width to leave room for the scroll bar.

I could fold HaberG and the width constant into one, since HaberG is just an alias. But HaberG is the short name used in all the rectangle expressions, and the separate width name is what HaberCiz reads. Merging them would widen the edit for no gain, so I am keeping both and only renaming. C# constants can refer to one declared after them on the next line, so the declaration order stays as it is.

The same pass covers other files. In the settings reader, eQ becomes a word for "equals sign". The split logic is unchanged: skip lines with no "=", and split on the first one only. In the update-info parsing, the XmlElement taken from "foreground_patch" is currently called arkaPlan, which means background. I am giving it a foreground name so nobody goes looking for a background patch that is not read there. The value built from two uint halves shifted and OR'd, then passed to DateTime.FromFileTimeUtc, gets a name saying it is a file time. In the download loop, buMu counts the bytes read in the current attempt. It is checked against g.Boyut for overrun and shortfall, and subtracted back out of inenBayt and bitenBayt on a retry. It gets a name meaning "downloaded".

None of this touches values or control flow. 385, 232, the 28-pixel margin and the 40-pixel wheel step all stay the same. The rename must be complete, because any missed occurrence is a compile error rather than a silent bug. That makes the build the main check. I should also grep for the old names, in case anything else refers to them.

There is nothing new for a test to pin down. At most, a check that the news rectangle is still 385 by 232 in logical pixels would catch an accidental swap of width and height during the rename. So would a check that scrolling still stops at content height minus visible height.